Log calls in the employee and job forms pass bare numbers such as 0 and 2 as the log level. A reader cannot tell what each number means without looking up the logger, and a wrong number is easy to slip in unnoticed. Every call should state its level by name, so the intent is readable and the levels stay consistent across forms. What gets logged should not change.

In the competences tab code of the employee form, the entry traces call Log.Write with the method name and a literal 0. That covers SetCompetencesTabData, CreateDataTable_Competences, AddDataToTable_Competences, FormatCompetencesList and SetCompetencesModified. The same pattern runs through the job form, the development plan tab, the salary chart and the label setup. The salary chart's export failure passes 2 instead. The numbers carry meaning only by convention. I plan to replace them with the named levels the logger class exposes: Log.DEBUG for these entry traces and Log.ERROR for the export failure. I assume Log.DEBUG and Log.ERROR already exist with the values 0 and 2, but I still need to check that in the Log class before relying on it. If the values differ, this stops being a rename and the filtering behavior changes.

I am not adding an overload or a new enum. The existing Write signature takes the level, so a named constant is the smallest change that keeps every caller compiling. Some files reach the logger through the fully qualified integradbaccess.util.Log, so I keep that qualification there. Other files need the same treatment, and any Log.Write still passing a literal should be caught. A test can confirm that these entry calls, at debug level, still appear or get filtered exactly as they did before.